The driver looks up controllers by their "address" setting when routing internal messages, handling connection information and processing events. Today this lookup assumes every device in the driver's repository is one specific unit type. It fails as soon as the repository holds any other kind of device. Matching should work for any device the driver manages, so messages and notifications still reach the right controller whatever kind of unit is registered.

All three lookups do the same thing. They call Repository.GetAll(), cast each entry to IxrarenUnit, then compare Settings.Get<string>("address", "") with a string address. That address is the message address, the connection information address, or the event's IPAddress or ContextAddress, depending on UseContextAddress. The cast is a direct cast, so the following ?. only guards a null entry. An entry of another type throws InvalidCastException instead of being skipped, and a foreign device reached before the matching unit makes FirstOrDefault throw in all three paths. I could switch to an as-cast, but then other devices would silently never match, which is not what's wanted. The repository is typed to the driver's IntegralDevice, so I'd rather read Settings straight off the element. I still need to confirm that IntegralDevice exposes Settings with the same Get<string> overload, because the change depends on it.

Behaviour otherwise stays the same. Null entries are still skipped through ?.. A unit without an address yields "", so it still never matches a null address. The UseContextAddress branch still picks the same two comparisons. Since the same pattern appears in three places, I'll search for any other casts of repository entries that have the same problem. Tests should use a repository that mixes device types and check three things: each path finds the right unit by address without throwing, a null address matches nothing, and both UseContextAddress branches resolve correctly.